Dismissing Mono's file dialog in our UI tests takes an awkward dance: wait until the dialog finishes listing its folder, then type a path and open, or cancel. One test class keeps this privately and another test copies it inline. Any test meeting a file dialog should get this behaviour from one shared place.

Right now a private static Plik sits in the test class that also builds Ustawienia. It returns an answer that first pumps Application.DoEvents with a 50 ms sleep, 20 times over, so Mono's worker thread can finish filling the folder list. Then, if a path is given, it writes that path into the first DropDown-style ComboBox and clicks "Open". With null it clicks "Cancel". The licence test Bez_licencji_program_odmawia needs the same wait, so it copies the loop inline before Klik("Cancel"). That is the duplication I want gone, and the Mono timing detail should live in one spot.

The shared helper class already holds Klik, Przycisk, Wyczysc and the answer queue, so I'll make Plik public there and move its explanatory comment with it. The private copy goes. The licence test becomes Potem(Plik(null), Klik("Nie")), and its comment shrinks because the explanation now lives beside Plik. Null keeps meaning cancel, which the licence case depends on. The ComboBox lookup only runs when a path is given, so cancelling never fails on First. The licence test should still end with "Nie udało się wczytać pliku licencji." as the last text. The grid-variant test's Poza wrapper is also going; I still need to check how its answers reach the nested dialogs without it.